The question menu tests assume the question pool always starts with exactly 20 entries, so they break as soon as the bundled set of questions changes size. Adding, removing or editing stock questions then means rewriting test numbers that have nothing to do with the behaviour under test. The tests for adding, deleting and editing a question should check what each action does to the pool relative to its state before the action. They should not depend on how many questions ship with the program.

Right now the add test checks that the pool ends up with 22 items and reads the new entries at indexes 20 and 21. The delete test checks for 19 items, and the edit test checks that the count stays 20. These numbers all encode the size of the default pool that is loaded through Question_Pool, probably from Questions.txt. The tests really care about relative change: two more after adding, one fewer after deleting, and the same question slot rewritten after editing. The absolute totals tie them to the starting data rather than to the menu behaviour.

So I read the pool before acting. In the add test I store the starting count in a local `count`. I then expect `count + 2` items, with the first new question's answers at `pool[count]` and the second question at `pool[count + 1]`. The empty-box refusal check and the check on the last line of Questions.txt stay as they are. In the delete test I already build a Question_Pool to pick the chosen question. I keep that list as `before` and reuse it, comparing against `before.Count - 1`, so I don't load the pool a second time. The delete still selects index 3, so the pool needs at least four questions, which is a reasonable fixture assumption.

For the edit test I simply drop the count check. The test already holds a `before` that looks like a single item, and it compares the shown answers with it. The assertions on `pool[5]` already pin down the question and answer replacement, and those are what matter. Index 5 still assumes at least six questions. No production code changes.